The AI-description write path names the engine record after one specific product: the DTO type is GeneratedByAdaltaLioDTO and the parameters are generatedByAdaltaLio. This matters because the same path records whichever AI engine produced a description. Every interface, implementation and doc comment along the path should use a neutral, engine-agnostic name.

Today UpdateAiDescription in IDatabaseObjectWriteService takes a GeneratedByAdaltaLioDTO named generatedByAdaltaLio, yet its doc comment already calls it "the AI engine used to generate the description." The description writers serialize that DTO into DescriptionAiBy, and when it is null they serialize an empty DTO instead. The name ties a general mechanism to one product. I am renaming the type to GeneratedByAIEngineDTO and the parameter to generatedByAIEngine, which matches what the comment already says. Adding a new type beside the old one would leave two names for the same concept, so I am not doing that.

The rename has to reach every signature in the chain. That covers IFollowingDatabaseObjectWriteService and its implementation, IDescriptionBaseWriteService and its writers, and the PutAiDescriptions methods on the columns, tables and entries interfaces and the comment in the columns write service. The DTO declaration itself also changes. If its JSON property names stay the same, the stored DescriptionAiBy values should not change, and I still need to confirm that. A test should check that a null engine still serializes as an empty object and that a supplied engine round-trips.